The project-settings service no longer lines up with the shared vocabulary the rest of the plugin uses. The colour-grouping modes, the logger's "tell the user in Rhino" option and the layer-attribute helper's visibility and lock options are each spelled differently from file to file. The code should use the one agreed set of names everywhere so the plugin builds and behaves the same way throughout. Also, when no Rhino document is open, the cargo label should default to showing the item rather than the description. Layer paths and user-facing messages should stay as they are.

Today this service speaks an older dialect. It logs failures with a `shouldMsgBox` flag. It checks `ColorBy.None` and switches on `ColorBy.POL`, `POD` and `Ref`. It calls `LayerUtils.ApplyLayerAttributes` with `on:` and `locked:` arguments. The neighbouring code is spelled differently again. The cargo service returns `ByPol`, `ByPod`, `ByRef` and `ByNone`. The configuration view model uses `Loading`, `Destination` and `Reference`. There is only one `ColorBy`, so these spellings cannot all be right at once, and probably nothing builds cleanly until every caller settles on the same names. The agreed set is `Undefined`, `Pol`, `Pod` and `Reference`, along with `showInRhino` on the logger and `isVisible`/`isLock` on the layer helper.

I am treating this as a mechanical alignment, not a redesign. One option is to keep aliases or overloads that accept the old names. That would leave three spellings alive, and the drift would simply come back. It is cleaner to move every call site to the single vocabulary. Named arguments help here: once the helper's parameters are renamed, any caller still passing `on:` or `shouldMsgBox:` fails at compile time and cannot pass silently. That makes the remaining stragglers easy to find.

One thing must not change: the strings that reach the Rhino document. `ResolveRootLayerPath` still has to return "Cargo::POL", "Cargo::POD" and "Cargo::Ref". The visibility toggling still has to look up those same full paths, because existing documents already contain those layers. Only the enum members on the left of the switch arms change. The same goes for the log message texts, which stay word for word. `GetPortName` keeps reading `PortOfLoading`, `PortOfDestination` and `Reference` from the cargo.

There is one real behaviour change. `GetCargoLabelFields` currently returns `CargoLabelField.Description` when the document is null. The wanted default is `CargoLabelField.Item`, and the comment should say so. When a document exists, the value still comes from deserialising the "Custom_CargoLabelFields" key, so that path does not change. I should check that nothing else depends on the old null-document default.

A few edge cases are worth keeping in mind. `ApplyCargoColorBy` bails out early on a null document, null cargos or `Undefined`. Any other value, such as `ColorBy.Type`, falls through to the default `null` arm of `ResolveRootLayerPath`. That is consistent with how the import service falls back to `ColorBy.Type` when the active layer is `Undefined`, and it is not something I am changing here. The three layer lookups in the visibility routine can return null, and `ApplyLayerAttributes` receives them as before. Whether the helper tolerates a null layer still needs a look, but its behaviour is outside this rename. Beyond this file, every other caller of the logger, the layer helper, `FindLayerByFullPath` and `ColorBy` has to move to the same names. That includes the cargo service, the load-cargo service, the script runner, the view model and the importer.

Tests should pin down the following. A null document yields `CargoLabelField.Item`. `ApplyCargoColorBy` with `Undefined` returns without touching layers. `Pol`, `Pod` and `Reference` resolve to "Cargo::POL", "Cargo::POD" and "Cargo::Ref" respectively, and each reads the matching cargo field. The visibility pass shows only the active grouping's root layer and leaves all three unlocked. Round-tripping the cargo service's active-layer detection through the same enum values would catch any remaining mismatch between the two services.